The gesture test for the PDF signer window covers swipe page-turning and pinch zoom, but nothing confirms that a one-finger pan scrolls the page view. Touch users depend on panning to move around a zoomed page, so the test should check it.

The existing test, Gestures_SwipeTurnsPage_PinchZooms, starts the signer on a copied document and sends synthetic gesture messages through the Gesture helper. It asserts that a swipe changes the page and that a GID_ZOOM gesture raises the zoom percentage. Pan is untested, so a regression in pan handling would go unnoticed. I am extending this test rather than adding a new one because it already reaches the zoomed state, where the page is probably larger than the viewport and can scroll. I also rename it to mention PanScrolls.

The scrolled surface is Panel2 of the "_splitter1" SplitContainer, which I get with TestApp.Get. Panning needs a starting point, so the first message is GID_PAN with GF_BEGIN at (400, 400). A second pan message moves to (400, 300), which is 100 pixels up. After that I assert that -AutoScrollPosition.Y equals 100. WinForms reports that position as negative, which is why it is negated. The assertion fixes both the direction and the exact offset: dragging up scrolls the content down by the distance dragged. The existing finally block already clears _dirty and closes the form, so cleanup stays the same.